Several audio locals have names that mislead. In Mixer.Spatial, a pattern variable is named with a trailing underscore. In SoundBank, some filter and fade variables are named for the wrong thing: "band", "last", "attack", "low" and "high". Rename them so each name says what the value is, with no change to sound.

In Mixer.Spatial, the nullable position is matched into a variable called at_, which is only a copy of the parameter name with an underscore added. Later in the method it is read as a point in the world, and source describes that better. Doing the null check and the subtraction in a different way would change more than a rename needs to. In SoundBank the same kind of naming problem is worse. In Sweep, band holds the low-pass stage and last holds the band-pass stage, so they become lowPass and bandPass. The local high_pass becomes highPass. The end-of-note multiplier is called attack but works as a fade-out, so it becomes fade. In the ambience code, low and high become bright and deep, and the comments are updated to match.

Every one of these is a rename. The arithmetic, the constants and the order of updates stay exactly as they are. The risk is that a rename is missed or swapped, for example bright and deep trading places in the final mix. A test should check that the buffers produced for a fixed Random seed come out sample-for-sample identical. It should also check that Spatial still returns the same gains, including the equal-power pair when the position is null.